The start-up tests each carry their own copy of the code that installs the shipped settings into a temporary config home, resets the shared singletons and cleans up afterwards. The graph and export tests carry near-identical copies, and these tests sit in a different xunit collection from the shared settings helper. Tests that share Program's static state and the FileController, log and language singletons can therefore end up running alongside each other. I want every test that touches Program's settings to use one common set-up, run one at a time, and still get a fresh, complete copy of the shipped settings each time.

StartTests currently handles its own environment. Its private Install walks up from the base directory to find 002_OmronEasyKM. It copies the INI files from Settings/01 and every XML except leaveOut into a new "EasyKM Manager" folder under a per-instance temp home. Then it points XDG_CONFIG_HOME there, clears FileController._Instance, replaces the LogOutput instance through reflection and reloads LanguageDefineStorage. Dispose puts the old XDG_CONFIG_HOME back, clears the FileController again and deletes the temp home. GraphTests and the export fixture each repeat a close variant of this. The class is in the "ProgramState" collection, while the shared helper defines a separate collection, "Program settings", with parallelization disabled.

The real problem is that these two collections are different. xunit runs them as independent collections, so a StartTests case could change XDG_CONFIG_HOME, reset the FileController and rewrite Program.SettingData before a test in the "Program settings" collection reads the same statics. Changing the environment variable on every test also fights with a singleton that caches its folder. Having three copies of the install logic means the leaveOut handling, the LogOutput reset and the folder layout can drift apart.

So I will move StartTests into TestSettings.COLLECTION and drop its own Install, Dispose, _home, _oldHome and ProgramType. In their place I will call TestSettings.Install(leaveOut), read the units through TestSettings.Units and reach Program through TestSettings.PROGRAM, which becomes public. The class no longer needs IDisposable, and the FileIO and Utility usings go away. The helper now sets XDG_CONFIG_HOME once per run in its static constructor and deletes that home when the AppDomain unloads. Each Install makes a new data folder beneath that home. I prefer this to keeping per-test environment changes and restoring them in Dispose. A single home for the whole run removes the race over the variable, and a new data folder per call still gives every test a clean copy.

One alternative would be to keep each class's own Install and only rename the collection. That would fix the parallel-run issue but leave the duplication and the repeated environment swaps, so I am not taking it. Turning the helper into an xunit class fixture would also not fit. The start-up test needs a different file set (leaveOut) from the others, so the set-up has to be a call with an argument.

Edge cases need care. MainStopsBeforeLoadingWhenASettingsFileIsMissing installs without KMSetup_Param.XML, so the next test must find that file again. That depends on Install always copying into a new folder. I also need to confirm that Install resets the FileController, the LogOutput instance and the language storage the way the old private Install did. StartTests relied on all three being reset, and that still needs a look. The release-dialog test only needs the language storage, so it calls Install(null) as before. GraphTests will switch to TestSettings.Load and the now object-typed Setting, and the export fixture goes away in favour of the same helper.

The existing tests should keep checking the same things. The shipped settings still load through AppSettingLoad, NetSettingLoad, KMSettingLoad and KMUnitLoad, unit 3 stays null, and units 1 and 2 keep their address, port and memory. The password dialog still refuses a wrong password and accepts the right one. Main with "/Minimum" still stops before filling SettingData when a file is missing. Beyond that, running the whole suite should show that the missing-file test leaves nothing behind for the graph and export tests that follow it.